HDMWorkOrderMappedSparesViewModel, like several other entity wrappers, cannot be built directly from an entity and a navigation context. Callers should be able to construct it from both, with dirty tracking on by default and optionally off, and its initialisation hook should still run.

Today the wrapper declares no constructor of its own that takes an HDMWorkOrderMappedSpares and an INavigationContext, so there is no direct way to build it with its context. The base, BaseEntityWrapper, accepts the entity, the context and a set of flags. I plan two constructors. The short one chains to the long one with isStartMarkingDirty set to true. The long one calls the base with false, the caller's isStartMarkingDirty, and true. I match the flag values the sibling wrappers in this batch use, so every wrapper behaves the same way. I also need the INavigationContext import from EvraTo.Framework.Common.Services.

This class, unlike HazOccReportViewModel or HDMWorkOrderMappedRanksViewModel, calls OnInitialised in the long constructor. It is a partial class, so that hook probably lives in another part and sets up the callbacks, as UpdateHistoricalCounterReadingResponseViewModel does. I still need to check that OnInitialised exists and is safe to call before any callback is assigned. Chaining the short constructor through the long one makes the hook run exactly once on either path. Existing call sites that build this view model some other way need checking too. A test should confirm that the two-argument form starts marking dirty, that passing false suppresses it, and that OnInitialised runs once.